The bidder upload method ExecuteFieldInfoByBidder names its list of field results "clearModel". The name says nothing about what the list holds, and its XML doc tag has no description either. Anyone reading or calling the method could misread what to pass in. The parameter should carry a name that says it is the bidder's field results. Behaviour must not change.

ExecuteFieldInfoByBidder takes a ProjectModel and a List<ECFieldResultModel> called clearModel. It builds an ECBidderResultDto with a new Guid as BidderID and walks the list. On each item it sets BidSectionID, a fresh ID, BidderName and BidderID. It then puts the list into dto.lstFieldResult and calls bll.AddFieldResultInfo. "clearModel" seems unrelated to that use and is unclear in meaning. A reader has to trace the body to see that it is the bidder's field results. So I rename it to fieldResults, which matches the element type and the lstFieldResult property.

This is a rename of the parameter only. I touch the parameter in the signature, its XML param tag, the foreach source and the assignment to lstFieldResult, and nothing else. The loop variable equipModel is also a poor name, but I leave it alone to keep this change narrow. The only way the rename can reach callers is a named argument written as clearModel:. I still need to check for those, but probably none exist. No new test is needed. The existing upload tests should pass unchanged, since the order of assignments and the call to AddFieldResultInfo stay the same.